Paging in the SqlHelper class breaks when the caller moves more than one page at a time. Jumping from page 1 to page 3, or from page 3 back to page 1, with get_page_desc or get_page_asc returns the wrong rows. get_page_custom for page 2 or later returns the earlier pages' rows as well as the requested page. Paging should return exactly the requested page in every case, and the shared paging test should cover these moves for every database helper.

Today get_page_desc and get_page_asc always run "select top pagesize" from the current page's boundary. That is only correct when the target page is next to the current one. For a jump of two pages, the first pagesize rows past the boundary are the skipped page, not the target. get_page_custom asks for the top pagesize * curpage rows but never drops the leading ones, so the result also includes the earlier pages. The SQLite and MySQL test classes already carry their own two-page and custom-page assertions, but the shared Db.Paging helper does not, so this helper is never checked for these cases.

In the keyset methods I plan to fetch top Math.Max(pagesize, Math.Abs(offset)) rows and then drop the leading Math.Abs(offset) - pagesize of them. I assume offset is the row distance to the target page. In get_page_custom I will drop pagesize * (curpage - 1) rows. A small private skip_rows that removes rows from the front of the datatable and lowers rowscount is the least invasive fix, because both methods already fill the datatable through query(). It must stop once no rows are left, because the last page can be short: 25 rows give a 5-row page 3. The tests I add to Db.Paging check 1→3→1 in both orders and custom page 2. I then drop the duplicate assertions from the SQLite and MySQL test classes.